Three problems show up in the image window when working with several images and rectangular selections. Clicking a background image to bring it to the front and drag it starts the drag on the wrong image. A selection dragged past the top or left edge is pushed back to zero but keeps its full size, so it covers more of the bitmap than the user outlined. Raising the X or Y value in the selection panel can shrink the width or height below what its control allows. Selections should match what was drawn, and the panel should stay consistent.

When the user clicks an image that is not on top, the mouse-down handler calls reorderImageList(i), adjusts the scroll bars and relays out, then calls imageLst[i].view.StartDragging. Reordering probably moves the clicked image into the topImage slot, so index i then points at whatever image now sits there. The drag starts on an image the user did not click. The fix is to start dragging on imageLst[topImage], which matches how the rest of the file refers to the active image after a reorder. It would be worth checking that reorderImageList really leaves the clicked image at topImage. A test should click a lower image and confirm that the image that moves is the clicked one.

In the selection code, a rectangle with a negative X or Y has its origin set to 0 while its width and height stay the same. The comment even says so. The result is that the far edge moves outward by the amount that was clipped. The right behaviour is to add the negative offset to Width (or Height) before zeroing the origin, so the right and bottom edges stay where the user left them. An edge case is a drag that lies entirely to the left of or above the bitmap. Width or height can then reach zero or go negative. I should check whether the code that follows handles that, or whether it needs a floor too. A test should pin down that a rectangle starting at X = -5 with width 20 becomes X = 0 with width 15, and the same for Y and height.

The rectangleXUD and rectangleYUD handlers move the origin and subtract the difference from the width or height. They then set rectangleWidthUD.Maximum and .Value, or the height equivalents. If the result falls below the control's Minimum, setting Value probably throws, or at least leaves the control out of step with imageLst[0].bitmapSelectionRectangle. I will clamp the dimension to the control's Minimum before lowering Maximum and assigning Value. This keeps the Minimum as the single source of truth and avoids hard-coding a number.

One thing clamping leaves open is that the new Maximum could itself fall below Minimum when X or Y reaches the bitmap edge. That interaction needs a look. A test should raise X past the current width and check that the width control shows its Minimum without raising an error.